Several UI test classes each carry their own copy of the same helpers: seeding the racks of the next match a test creates, dragging a rack tile onto a board square with synthetic pointer events, and looking up a localized string. The copies have already drifted. One only seeds the first player's rack, another loops over several racks, and the drag code is pasted in three places. Tests should share one version of each helper, reachable from every test class, and the multi-rack form should be available to tests that need racks for more than one player.

In this test class, GiveFirstRack hooks GameSignals.Instance.SessionMatchCreated. When a match is created, it builds a TilePool for the match's language and picks one tile id per letter, using a HashSet so no id is used twice. It then calls match.AddRackTiles once with that list. Drag builds a PointerEventData at the tile's position, sends OnPointerDown and OnBeginDrag, moves the finger to the board's snap position for the square transformed to world space, then sends OnDrag, OnPointerUp and OnEndDrag. Localize wraps StringManager.Instance.Localize. All three are private statics, used by the hint test, the JUKEBOX test and the onboarding tutorial test.

The same code lives in the other test classes. One has a GiveRack that matches GiveFirstRack line for line, plus its own copy of the drag sequence. One has a Drag(char, row, col) whose body inlines the pointer events. A fourth class's StartMatch already does the multi-rack version, looping AddRackTiles over a params array of racks. So the repetition is not just cosmetic: the single-rack helpers are a special case of what StartMatch does, and a fix to one copy of the drag sequence would not reach the others.

The shared test bootstrap, Boot, is where I'll put all of this. Every test class already calls Boot.Until, Boot.Popup, Boot.StartAtMainMenu and so on. I'll add Boot.GiveRacks(params string[] racks), which carries the StartMatch loop. A single argument gives exactly the old single-rack behaviour: one AddRackTiles call with the same letters. Boot.Drag takes a Widgets.Tile, a Widgets.Board and a Utils.Point, and Boot.Localize takes an id. I considered putting the drag in a shared base class for the tests instead. The classes don't share a base for this, though, and a static helper on Boot follows the pattern the tests already use. Boot has to fully qualify UnityEngine.EventSystems types and Elements.TilePool, or gain usings. It needs System.Collections.Generic and System.Linq for the HashSet and Select.

There are edge cases to keep. The used set must be shared across all racks, so that two racks asking for the same letter get different tile ids. The per-rack ordering must match player order, since AddRackTiles is called once per rack in sequence. A letter missing from the pool would make First throw. That was already true of every copy, so nothing gets worse. The blank, written as a space in "RETAI S", still resolves through tile.Letter == ' ' just as it did with GiveRack. The listener stays attached for the rest of the test, as before.

Now the edits themselves. In this file, every GiveFirstRack call becomes Boot.GiveRacks, every Drag call becomes Boot.Drag, and every Localize call becomes Boot.Localize. The three private helpers go away, and the PointerEventData for the wheel scroll still uses EventSystem directly. In the other classes, GiveRack calls become Boot.GiveRacks and the local drag copies delegate to Boot.Drag. That file can then drop its UnityEngine.EventSystems using. StartMatch passes its racks straight to Boot.GiveRacks. Boot also gains a PopupTexts helper for the open popup's texts.

No new test is needed. The refactor is pinned down by the existing tests passing unchanged. The JUKEBOX test still places each tile and sees tile.Location become the board. The tutorial test still sees each localized hint appear in turn and records "ANT" as the local player's only play. The StartMatch tests still get distinct racks per player, which exercises the multi-rack path and the shared used set.